The scene builders repeat the same setup from scene to scene. The arena scenes keep their own private helpers for solid blocks, hit boxes and blank sprite objects. The arena and home run stages each spell out, line for line, the camera's playfield layer, the "Player 1" spawn point with a theme per character, and the stage HUD hookup. The Crystal Way stage scene does the same. I want these built in one shared place, so every stage builds them the same way and a fix is made once rather than in each copy. The scenes themselves should come out as they do today.

Today the arena builder file defines three private statics at the bottom. Solid makes a "Terrain Solid" object with a BoxCollider2D sized from left, bottom, right and top. Box fills in an FPHitBox with its edges and enables it. SpriteObject makes a blank SpriteRenderer object of a given size under an optional parent. The stage scene has its own Solid and Box as well, and calls them unqualified. Both arena stages, the fighting arena and Home Run, then copy the same block. It finds "Stage Camera" and gives its FPCamera a single FG_PLANE ParallaxLayer of the stage size. It builds "Player Spawn Point" with "Player 1", one clip per FPCharacterID named after a theme prefix, and the LILAC, powerups and potions fields. It builds Hud.StageHud() and hands it to the "Screen Transition" FPScreenTransition as stageHud.

The need is duplication, not a bug. Three copies of the spawn point have already drifted. The stage scene sizes characterMusic to 5 and fills it only for the listed ids, while the arenas size it by Enum.GetValues. The playfield comment about falling KO lives in only one place. Any change to how a stage is wired would have to be made in every builder.

I have two choices. I could make the private arena helpers internal and let the stage scene call into ArenaScenes. Or I could move them to the shared classes. Calling into ArenaScenes ties stage building to the arena file, which is wrong. The generic pieces, Solid, Box and SpriteObject, belong with the other Build primitives like Object, Done and BlankSprite. The stage-wiring pieces fit Common, which already holds shared prefabs. So Playfield, SpawnPoint and StageHud go to Common, and Solid, Box and SpriteObject go to Build. Playfield returns the FPCamera, so the stage scene can still set enableFallingKO on it. SpawnPoint returns the PlayerSpawnPoint, because the arena Spawner needs it. StageHud returns the hud for the same reason.

There are some edge cases. The shared SpawnPoint no longer sets character, powerups or potions explicitly. I need to check what PlayerSpawnPoint's own defaults are, or what the player start path reads. That tells me whether dropping those lines changes anything, especially the powerups and potions arrays being non-null. The HUD still has to come after the spawn point because it finds "Player 1". Both arena callers and the stage scene keep that order, and the comment moves onto StageHud. In Home Run, go was declared by the spawn block and later reused. Once that block is gone, the later "Home Run" object has to declare GameObject go itself. The stage scene sits in a class that seems to have its own Build member, since it already writes global::Build. So its new calls need the global:: prefix too.

Beyond this file, the stage scene's local Solid and Box should go and its calls should move to the shared ones. Build needs the three new statics. Common gets the three wiring methods. SpritePrefab stays private in the arena file, since only the item menus use it.

A test should pin down that each stage still builds the same scene. The stage camera should have one FG_PLANE layer matching Width and Height, or HomeRunWidth and HomeRunHeight. There should be a "Player Spawn Point" named "Player 1" at the same position, with a clip per character named like "Arena Theme LILAC". The screen transition's stageHud should be the built FPHudMaster. Crystal Way should still KO on a fall below the playfield. The HUD should still slide in after the title card, as the HUD tests expect.